The admin lend/return pages no longer build against the reworked SB business layer. The old lend and return methods they call (delete a loan, lend, look up a loan by IOU id, count a borrower's overdue loans) have been replaced. The testing-lookup and pre-lend signatures have changed. The bare `sbClass` name is now ambiguous. Staff need to keep recording, deleting and viewing loans, pre-lending devices and being warned about overdue borrowers, with the same alerts and messages as before. The page should compile and keep its current behaviour without waiting for the rest of the UI to be rewritten.

Right now this page holds an `sb_LendandreturnBLL` instance and calls `delLend`, `lend`, `selectLend`, `select_Lend_StateDay_conn` and `preLend_Admin` on it. It also calls `testingBLL.SelectTestingDevicenumber` and creates a plain `sbClass`. Each of those calls fills either `trinfo` or `dsinfo`. The code after each call only looks at `strException`, and for data it reads `ds` or `rowscount`. The code around these calls is sound. What breaks is the set of names and signatures it depends on.

The business layer now has `SB.BLL.SBLendandreturn` with `DelLend`, `Lend`, `SelectLend` and `SelectLendStateDayConn`, and those return new result types. I don't want to rewrite every error branch on this page. So I'll wrap each result in `GARTATRO.DAL_SQL.OlderInfo.Old`, which should give back the old `transitinfo`/`dsinfo` shape, and the branches after it stay as they are. The sibling show, get, keeping and return pages need the same treatment so the whole project builds together. A cleaner route would be to move all these pages onto the new result types. That touches every alert path, though, and this job is only about getting things working again.

`SelectLendStateDayConn` seems to return a count rather than a wrapped result. I'll build a `GARTATRO.Model.transitinfo` by hand and set only `rowscount`. That leaves `strException` as null, so the check after it never fires. A failure in that call probably now surfaces as an exception and not as an alert. I'll need to confirm what the new method does on error. I'll also check that the zero/non-zero logic after it still reads `rowscount` the way it did before.

Three smaller fixes go with this. The testing lookup becomes `select_testing_devicenumber`, to match the name the testing BLL exposes now. `preLend_Admin` drops its final empty-string argument, because the current overload no longer takes it. That call still goes through the old `sb_LendandreturnBLL` field, so I have to make sure the field still exists and the seven-argument overload resolves. The field declaration becomes `Web.sbClass`, because some other `sbClass` is probably now visible through the `using` directives and the short name no longer resolves on its own. Each SB call creates a fresh `SBLendandreturn` instance. That matches how the sibling pages are being changed, and it should be harmless if the class keeps no state, which I'd still want to check.

A test should confirm four things. Deleting a loan row passes the cell 11 value as the IOU id. Lending with a staff number and the manager name gives the same success or failure alert as before. Viewing an IOU id fills the grid from `dsinfo.ds`. A borrower with overdue "已借" loans still gets blocked. It should also cover a pre-lend for a device past its testing window, to show the testing lookup still reports its exception text through `lbMessage`.